The device-setting contract types no longer agree on their XML namespace. Some classes, including the media size, paper handling, scan original, sound, keyboard, security kit, energy saving, off mode and deep sleep entries, declare one namespace, while sibling types in the same contract declare others. Because of this, payloads exchanged with the device do not round-trip: elements are missed on read or tagged wrongly on write. Every type in the device_setting contract should declare the same device_setting namespace, so that requests and responses serialize consistently across all setting groups.

Each type in this file is a partial class in `Privovio.Bravalia.DeviceSetting.DeviceSettingContract`. Each carries an `XmlTypeAttribute` whose namespace ends in `/setting/device_setting`, but the host before that suffix differs from what the other contract files use. `CUSTOM_MEDIA_SIZE_ENTRY`, `AUTO_MEDIA_TYPE_ENTRY`, `PAPER_HANDLING_SETTING_ENTRY`, the scan-original entries, `SOUND_SETTING_ENTRY`, `KEY_BOARD_SETTING_ENTRY`, `CENTI_INCH_SWITCH_SETTING_ENTRY`, `SECURITY_KIT_SETTING_ENTRY`, the energy-saving entries, `OFF_MODE_SETTING_ENTRY` and `DEEP_SLEEP_SETTING_ENTRY` all share one value. The network file, the SMTP/POP3 file and the system setting file each use yet another value.

`XmlSerializer` matches types and their elements by namespace, so this split matters. When one type's namespace differs from the one the device actually emits, its elements are probably skipped on deserialization, leaving fields at their defaults. On the way out, they are written in a namespace the device does not recognise. `SCAN_ORIGINAL_SETTING_ENTRY` holds a `CUSTOM_MEDIA_SIZE_ENTRY[]`, and the system setting entry aggregates many of these types. A single mismatched child can therefore quietly hollow out a larger response.

I will set every `XmlTypeAttribute` in this file to the same km-wsdl device_setting namespace that the other contract files are being moved to. The goal is for the whole contract to converge on one value. I am keeping the namespace as a string literal on each attribute rather than pulling it into a shared constant. Every sibling file writes it inline, and a one-off constant here would make this file the odd one out. The change stays purely textual and the class shapes stay untouched. Consolidating into a constant could be a later cleanup across all files at once.

Several related places still need a look. Any `XmlElementAttribute`, `XmlArrayItemAttribute` or `XmlRootAttribute` on members that names a namespace explicitly has to agree with the new value. Otherwise the type and its elements would disagree again. The service and message contract declarations that reference these types probably carry a namespace too, and those should be checked for consistency. The remaining contract files that are being updated alongside this one must all land on the identical string. A near-miss, such as a trailing slash or a different path segment, would recreate the split silently, because nothing at compile time checks it.

There are some edge cases to consider. Types whose values come through as strings (like the switch and enable fields) and types holding `System.DateTime` (like `ENERGY_SAVING_TIMER_ENTRY`) are unaffected in their value handling. Only their qualification changes. If any stored XML was persisted with the old namespace, it would stop deserializing after this change. That is worth checking, though I expect these types are used only on the wire.

Tests should pin down three things. First, a reflection-based test that enumerates every type in the `DeviceSettingContract` namespace carrying `XmlTypeAttribute` and asserts that they all report the same namespace; this catches any future file drifting. Second, a round-trip test that serializes a populated `SCAN_ORIGINAL_SETTING_ENTRY`, including its custom size array, and reads it back with all fields intact. Third, a deserialization test against a sample device payload that asserts nested entries such as `DEEP_SLEEP_SETTING_ENTRY` and `SOUND_SETTING_ENTRY` come back populated rather than defaulted.